The partial class FormVALREREL72CyleVia does not build: its shared code reads and writes several working values, report flags and settings that the class never declares. Examples are the import flag, the principal/income/expense figures, the report-stream switches and the maximum import column count. The form needs these members so the project compiles and behaves like the other bond forms.

This part of the form declares worksheet fields such as sWorksheetName and sWorksheetRow, but not the members that the shared calculation and report code probably expects on every bond form. Those include bTheFileWasImported; the doubles dprincipal, dadjustedprincipal, dincome, dexpense, ddeferral, dnoterate, dterm, dpayment and dEIRoverride; the report switches such as bIncludeDetail, bIncludeTheJournal, bNewRecordsReport, bTakeAllThisMonth and bDoingRowHeaderReport; and iMaxImportColumns, sAccrualJVisFor and sExtraReportTitle. The sibling forms (IssueCosts, REL59, CompareDirectories) are getting matching declarations, so the cause is probably the same everywhere: the members are missing at class level.

I am declaring them as plain class-level Dim fields in this partial. That matches this file's existing style, and no shared base class is introduced for now. The fields take default values: False, 0 and Nothing for the strings. If any code relies on iMaxImportColumns being nonzero, the way CompareDirectories fixes it at 26, I still need to check where this form sets it. The test to pin down is that the project compiles and that an import, F6 calculation and report run on this form sees these fields initialised as expected.